DiagnosticParameterElementObjectRef names its foundation interfaces with a partial namespace (Autosar.Foundation.…), unlike sibling reference classes. Those short names depend on how C# resolves relative namespaces and can bind to the wrong thing. They should be fully qualified, matching the other reference classes being cleaned up.

Right now the class declaration lists Autosar.Foundation.IAutosarObject, Autosar.Foundation.IAutosarObjectBase and Autosar.Foundation.IXmlFormat. Those names only resolve because the enclosing namespace torneTec.DomainClasses.Autosar.V4xx.Implementation lets "Autosar" be looked up from torneTec.DomainClasses. If anything nearer in scope is also named Autosar, the lookup can fail or bind to something else. Sibling classes such as DiagnosticEnableConditionObjectRef are moving to torneTec.DomainClasses.Autosar.Foundation.… for the same reason, so I'll spell those three names out in full the same way.

I'm leaving AutosarObjectRef, IRef, IDiagnosticParameterElementObjectRef and IAutosarObjectRef short. They probably resolve through using directives or the enclosing namespace, but I should confirm where each one lives, because another file moves IRef under V4xx. Behaviour doesn't change, so a clean build is the main check. A useful extra test is a reflection check that the type still implements the same interfaces.